The test for saved views in the advanced search dialog covers too little. It saves a view with only one condition and only checks that the view appears again on reopening. Removing a view is never exercised. The test should also save a two-condition view joined with OR. It should then remove that view from the list while it is open in the combo, and confirm it is gone from the combo and from the saved views file.

Right now ViewSavedUnderTypedNameIsListedAfterReopening fills only the first condition row (name like pear). It searches, names the view "h6 pears" in frmAddNameView, reopens frmAdvancedSearch and checks that cboView lists the name. So a view with a second, OR-joined condition is never saved. I'll tick cb1Plus, choose OR in cboANDOR1 and fill cbo2, cboFilter2 and txtValue2 with name, like and plum before btnAvSearch. That way the saved view holds both rows. The job 39 comment states what the test covers.

The removal path is the riskier part. On the reopened form I select "h6 pears" in cboView first, so the view being removed is the one currently loaded. That is probably the case most likely to leave a stale combo entry. Then I switch tbFilters to tb3, tick the matching item in lv1 and click btnRemoveView. The test should assert two things. The combo no longer contains the name. The XML file under CurrentUserApplicationData\DataViews\UsersViewsPostgreSQL.xml no longer mentions it. Checking the file matters because the combo could be updated in memory while the file still holds the view. I'll read the raw file text rather than reparse it, so the check stays independent of how the form loads views. If the remove handler turns out to need a confirmation answer, that still needs a look.